The nested class-reference types in Borland.Delphi carry meaningless names. Their singleton fields, such as `aq`, and their factory methods, such as `__n44d8890f883820620ec58307`, are just as opaque. The wanted outcome is readable, consistent names, so callers and maintainers can see what each member is for and use it by name.

Each Delphi class here has a nested type that derives from Borland.Delphi.ClassReference. In TAliasTypeAttribute that nested type is `h`. It sets FInstanceTypeHandle in its constructor. It holds a static singleton in `aq`, and it builds instances through a virtual method called `__n44d8890f883820620ec58307`. The names give no hint of their role. RuntimeRequiredAttribute, TInternalObject and TMsgMethodMapInfo use the same pattern with other single letters. I want one convention everywhere: the nested type becomes `<Outer>Class`, the singleton becomes `Instance`, and the factory becomes `Create`. `Create` matches the Delphi constructor idiom. Naming by role, and not just swapping in fresh letters, keeps the files consistent.

These are public names, so every reference has to be updated. That covers the static helpers that take `Self` as the nested type (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress), the static constructors, and doc comments that mention the old names. Anything that looks members up by name through reflection still needs a look. A test should confirm that `Instance.Create(...)` returns a working attribute and that the helper methods still compile against the renamed types.